Tapping a racing dog currently slows it to half speed for about three seconds. A tap should instead make the dog run twice as fast for that time, so tapping rewards the player instead of holding the dog back. Once the boost ends, the dog should return to normal running.

In the RacingDog update, when DogeRunStateNow is Clicked, the value from box.stage.GetSpeed is multiplied by 2, and the comment calls this half speed. So that value probably acts like a lap time, where a bigger number means a slower dog, even though it is named speed. To double the running pace I halve that value in the Clicked branch. I am keeping the fix there rather than changing GetSpeed or renaming the value, because other code probably depends on it. I am also rewriting the comment so it says plainly that the lap time halves and the dog goes twice as fast. DelayedSlow still resets the state, so how long the boost lasts should not change.

The test in RaceTests gets a new name to match. Its displacement check over 10 steps after the tap changes from half the normal distance to twice the normal distance, with the same one-decimal precision. It still checks that the state is Clicked during the boost and back to Normal after 180 more steps.